The online tests' editor helper opens the maze editor without first selecting a maze, so the editor works on whatever maze a previous test left selected. The tests should always edit the user's own maze, making them independent of test order.

Right now StartEditor only sends "StartMazeEditor" to the menu controller. It then waits up to 10 for sceneControllerScript.mazeEditor to be set and editorCollapseObj to be active. Nothing picks which maze the editor opens on, so it depends on leftover state. The constructor resets a few statics: waveNum, playing and mazeEditor. It also reallocates highScoreScript.mazeComplete as a six-element array, and that reset probably isn't needed for anything these tests check.

I'll call sceneControllerScript.sc.MazeSelect(MazeGenerator.userMazeIndex) before starting the editor. That mirrors what a user does by choosing the custom maze first. I'll also drop the mazeComplete reset from the constructor, since it doesn't bear on editor state. I still need to check that no online test reads mazeComplete and relies on it being fresh. The tests should confirm the editor opens on the user maze no matter which maze the previous test selected.